In the settings form's service levy grid, pressing an arrow key or Tab on the account cell seems to pop up the account picker, when it should only move focus. The other account grids just move on. This cell should behave the same way, and a test should guard it.

The only code I am touching is a test in this test class. In frmSettings, dgAvarez_Khedmat probably handles KeyDown on its account column, Cd_Moen_Hesab_Av_Khed, and may open a picker dialog for keys it should let pass, such as Right or Tab. The other account grids only move on for those keys, and this test pins this grid to that same behaviour. I have not confirmed the actual handler. If the test fails, the fix belongs in the form's key handling, and I still need to look at that.

The test reuses the existing helpers. Company.Show sets up the company data, and Dialogs.Answer records any dialog that opens and closes it with "بازگشت (Esc)". Calling SendKeys would be unreliable in a unit test, so I call DataGridView.OnKeyDown through reflection. That runs the same KeyDown subscribers the user's key press would. I put the current cell on row 0 of the account column and assert that Right and Tab each open no dialog at all.